PhonePrefixes works out the phone country code again for every initial in FilterPhoneInitial instead of once per call. That repeats work each time a lead's phone is checked. It should compute the code once per call and return exactly the same prefixes in the same order.

Today PhonePrefixes cleans FilterPhoneInitial with a Replace, splits it with StringSplitOptions.None, and in the Select lambda calls PhoneCountryCode() for each piece. So the country code is computed once per initial. What PhoneCountryCode costs still needs a look, but it is probably more than a field read. If it reads settings that can change mid-call, the prefixes in one list could even disagree. Calling it once into a local before the split and using that in the lambda fixes both. Caching it at class level would need invalidation when the country changes, so I am not doing that.

Behaviour otherwise stays the same. The split still keeps empty pieces, so an empty FilterPhoneInitial still gives a single prefix that is just the code. Order and count match the split. A test should pin down that the output matches the old results for several initials, for the empty case, and for a trailing separator. No callers change.